The loops that refresh document tab titles and dirty markers depend on the compiler inferring the loop variable's type. Under the Mono build used for the editor tests, that inference probably does not hold. These loops should build and behave the same on every compiler we use.

Two loops in DocumentTabManager run over dockTabs.Distinct(): one in the tab-update path and one in Editor_IsDirtyChanged. Each leaves the type of tab to inference, then reads tab.Name and skips the OM_, Contract_, Spaces_ and Documents_ tabs. If a compiler gives tab the type Object instead of DockContainerItem, every member access becomes late bound. Under Option Strict that is a build error, and otherwise it is a slower runtime lookup. I suspect the Mono toolchain does not infer through the Distinct() extension call, but I still need to confirm that against the build output.

The smallest fix is to write the type into the loop variable: For Each tab As DockContainerItem. I prefer that to switching option settings for the whole file, because it changes nothing for the compiler that already infers correctly. ProjectNavigatorManager has the same pattern over Entity lists and needs the same treatment. I should search for other For Each loops over Distinct() or Where() results. The test to pin down is simple: the project compiles on both toolchains, and making an editor dirty still updates its tab while the OM_, Contract_, Spaces_ and Documents_ tabs are left alone.